The XML doc remark on this MeleeGeometry reach predicate says the default tuning is lateral-centered (lateral=0). The default lateral offset is actually -0.18. The remark needs correcting so readers don't assume the collapse to ResolveAiMeleeReach's formula holds with the default settings.

The remark explains that the predicate equals Sqrt(r² − lateral²) + AiMeleeOffset + Length. It then claims that with the default, lateral-centered tuning (lateral=0) the expression collapses to AiMeleeOffset + Length + AiMeleeWidth/2 + r·target-radius-factor + padding, which matches ResolveAiMeleeReach. The default lateral offset is -0.18, not 0. So the "default" wording is wrong. With the real default, the square-root term is not the centered value, and the predicate probably does not match ResolveAiMeleeReach exactly.

This is a documentation-only fix. I keep the formula and the cref to ResolveAiMeleeReach. I only reword the sentence so the collapse is tied to a lateral-centered tuning in general, and I state the actual default of -0.18 inline. That way nobody reads the two reach functions as interchangeable out of the box. No code or tests need to change. The new melee tests exercise the geometry, not this remark.